The test helper that connects the program to a simulated regulator returns as soon as the communication flag reaches 3. At that point polling may not yet have read the regulator's status. Tests then act too early or check values left over from another test. The helper should wait until this regulator's status has actually been read.

Today Connect sets frmMain.intComPortSelect and intComPort, clicks cmdComm on the UI thread, and waits only for frmMain.FlagComm = 3. When polling first reads a new STAT_2 (word 38), it turns once to state 9 and then returns to 3. So FlagComm can already be 3 before that read happens, and Connect returns early. SettingsTests works around this with its own second wait on STAT_2_Precedente. MainWindowTests does not, so its label checks could probably pass on text that an earlier test left on the window.

I'll make Connect take the Regulator.Device and wait until frmMain.STAT_2_Precedente equals reg.Words(38) and FlagComm is 3. I prefer this to copying the wait into each test because every caller needs it. Then SettingsTests drops its duplicate wait, and all callers pass the device. The window test should give its regulator distinct word values, including word 38, so that stale values cannot satisfy its assertions.